Several Android views and helpers, including the notification builder, refer to drawables, colors, layouts and dimensions by hard-coded numeric resource ids. Those numbers change whenever resources are added or reordered, which silently breaks icons and colors. Every reference should resolve to the intended named resource across rebuilds, so that notifications keep the right small icon and accent color.

In the notification builder, the small icon is looked up with GetIdentifier on "ic_notification_white_24dp". When Resources is null it falls back to the literal 2131165870. The accent color comes from 2131034416.ColorFromResourceId(). Both numbers are fixed aapt-generated ids. Nothing ties them to a named resource, so any change to the resource set can move them without warning. I am replacing them with the generated constants, Resource.Drawable.ic_notification_white_24dp and Resource.Color.notification_accent. That way the compiler checks that the resources exist and the ids follow rebuilds. I keep the GetIdentifier path and change only the null fallback so its behaviour stays the same, and I update the comment to match.

The same cleanup runs through the other views, converters and extensions: layout ids, colors, drawables and a dimension. Each call site has to map to the resource its number pointed at. Some cases look odd: the entry-price text size uses Resource.Color.fragment_background, and that probably needs a second look. A test should pin the icon id and color on a built notification to the named resources.